When a PIC18 Domino hex file is opened in end-of-line test mode (the /ENDOFLINETEST switch), its EEPROM and fuse records need to be checked, and today nothing covers them. The EEPROM grid should show the data at F00000 and the fuse grid the configuration bytes at 300000. The test should prove this, so that routing a hex file to the right memory areas does not quietly break.

Right now the per-family test selects DFTOUCH, opens DFTOUCH10.hex, and checks only program memory: no messages, address 600 shows as row "00600", and the first cell is "2211". It never looks at the EEPROM or fuse grids. Those regions only come into play when EndOfLineTestMode is set, which is what /ENDOFLINETEST turns on. So the test flips EndOfLineTestMode to True around OpenWithMenu. I reset it in a Finally block because it is probably shared state, and leaving it True after a failed open would leak into other tests.

After the open, the test checks that dgv_EEpromMemory's first row header is "F00000" with "DE" and "AD" in its first two cells. It also checks that dgv_FuseMemory has "300000" in its first column followed by "01". So the fuse address is a cell value there, while the EEPROM address is a row header. I compare arrays so each grid is checked in a single assertion. DFTOUCH10.hex probably needs matching type-04 records at those addresses, and I still need to confirm that the loader fills both grids in this mode.